The Gandalf view model code has accumulated `using` directives that name namespaces the code no longer uses or that no longer exist. Elsewhere, a few references point at old namespace locations. I want every file's imports to list only what it actually needs, and those references to resolve against where the types live now. Then builds stay clean and the true dependencies are easy to read.

This view model file in the `Gandalf.ViewModels` namespace imports a long list of namespaces. Some appear to be leftovers from earlier refactors: `Common.Interfaces`, `Model.HearingDevice`, `Gandalf.ViewModels.Home.TopCarousel`, `Common.Text`, `AppContent`, `Gandalf.Home.Geofencing`, `Persistence.Entities`, `Gandalf.ViewModels.COPD`, `Gandalf.EntryFlow`, `Gandalf.Services.InterAppNotification`, `Common.Model` and `Gandalf.ViewModels.Home.Text`. They are probably either unused here or no longer valid namespaces. I will drop them and keep the ones the body still needs, such as `Gandalf.Home.TopCarousel`, `Gandalf.ViewModels.EntryFlow` and `Gandalf.ViewModels.Nudging`. Unused imports cannot make the compiler pick the wrong type, so trimming them does not change which types are bound. That is a cosmetic cleanup.

The same sweep applies to the other view model files. Where a reference has moved, I will point it at the namespace that holds it now rather than keep the old import. Examples are `Gandalf.Terms` to `Gandalf.ViewModels.Terms`, `Gandalf.Resources` to `Resources`, and the fully qualified `Alignment` and `EntryFlowClosePresentationHint` names. One file also needs `Gandalf.ViewModels.Common` added. The check is simply that the solution compiles with no missing-type errors and that behaviour stays the same. I still need to look at any file that relied on a removed import for an extension method, because that kind of break is easy to miss.